Automatic retries for HTTP calls do not work. When a request fails in a way that should be retried, the client tries again with the very same request object that was already sent. Such an object cannot be sent a second time, so the retry does not really repeat the call, and the earlier response is left open. Retries for both the general request path and JSON PUT calls should send a fresh request each time and release the failed response.

Today the GetResponse overload that takes an HttpWebRequest handles a retryable failure by sleeping for sleepBeforeRetry and then calling itself with the same httpWebRequest and retryTimes - 1. This happens in two places: the exception path, and the branch that looks at the response it got back. An HttpWebRequest is single-use. Its body has already been written and its response already obtained, so the recursive call never sends a new request. In the response branch the old response is also never closed, which probably holds on to a pooled connection. The real fix is to rebuild the request, and only the callers know how to do that: the URL, the method, the proxy choice, the JSON body and the timeout.

So in both retry spots the overload keeps the sleep and then returns null instead of recursing. In the response case it closes the response first. The URL-based GetResponse checks for null and calls itself again with retryTimes - 1, passing through its current useIEProxy and usingConfigProxy. PutJSON does the same with its own arguments. Retries only happen while retryTimes remain, and once they run out the overload gives a result or throws as before, so this recursion ends. Any other caller of the request-based overload also needs a look, because it could now get null back. A test should use a server that fails a set number of times and then succeeds. It should check that each attempt is a new connection carrying the full body, that the final result comes from the success, and that exhausting the retries still gives the BadRequest or exception result.